The test harness can't cover game services and achievements. A test can't change a component's settings before the first frame of a restarted game, for example to start signed out. It also can't check what the stubbed service prints, such as the achievements list. Tests need both to check that unlocks survive restarts and sign-outs.

Right now Start resets the Host, sets the prefs file, clears AchievementManager.achievements, builds the scene and runs 0.1 seconds straight away. Restart broadcasts OnApplicationQuit, saves PlayerPrefs and calls Start. No hook sits between Scene.Build and the first Host.Run. That matters because GameServicesManager probably decides on sign-in at startup, so setting something like authenticateOnStart after the first frame is too late. I'll give Start and Restart an optional action that runs right after the scene is built. I'll also pass a restart flag through to Host.Reset, since a restart probably must keep some state that a fresh test start clears. How Host.Reset uses that flag still needs a look.

For output, the stub PlayGameServices.showAchievements probably writes to the console. I'll add a helper that redirects Console.Out to a StringWriter and restores it in a finally block even if the action throws. Tests should pin two things. Signing out at a restart still keeps the unlocked count. The shown list names the unlocked id.